In IllustSaveData, every caller of getMaxIllustCount and getHasIllustCount has to pass a flag saying whether additional illustrations are counted, even though most callers want the full count. Callers should be able to get the full count without passing anything, and the parameter should be renamed isOpenSel to fit how the screens use it.

Right now both getMaxIllustCount and getHasIllustCount take a required bool, isContainsAdditionalIllust. When it is true, getMaxIllustCount returns dicData.Count and getHasIllustCount counts the entries whose IS_GET equals C_BOOL.TRUE. When it is false, both leave out additional illustrations; getMaxIllustCount returns dicData.Count minus additionalIllustCount. I'm renaming the parameter to isOpenSel and giving it a default of true, so a call with no argument gets the "everything counted" branch. That lets probably-new call sites drop the boolean. Adding separate overloads would also work, but it would copy the branch logic for no gain. The branch bodies stay exactly as they are.

Existing callers that pass the flag positionally keep working. Any caller that passes it by name, as isContainsAdditionalIllust:, will stop compiling, so I still need to search the other files for named arguments. A test should check that calling with no argument gives the same result as passing true, and that passing false still leaves out the additional illustrations for both methods.